Players can collect stars, but there is no way to turn them into player levels. Every set number of stars should raise the level by one, up to the configured maximum. A level-up should be announced so that screens such as stage selection can react to it.

Today PCInfo only reports things like the gun's ammo and has nothing about level or stars. The level and star count are already kept in GamePrefs.PlayerLevel and GamePrefs.PlayerStar. PlayerLevelConfig gains a MaxLevel taken from its levels array and a StarsPerLevel setting. I want one place that adds stars and converts them into levels, and read-only Level and IsMaxLevel properties, so callers don't touch the prefs directly.

I use a loop, not a single check, because one award can be bigger than StarsPerLevel and cross several levels at once. The loop stops at max level, so any stars beyond that stay banked in PlayerStar. I broadcast EventID.PlayerLevelChanged only when the level actually differs, and only once per call, with the final level. StageSelection listens for it to fire OnCompleteLevelUp. Tests should cover several things: an exact threshold, a multi-level award, the cap at MaxLevel with the leftover stars kept, and no broadcast when the level does not change.